After a user edits the code of a Python condition in its editor, the saved condition should hold exactly the new text. Today there is no test that pins this down, so a regression could leave stale or extra content in the serialized condition unnoticed. We need coverage that editing the code and saving yields only the new code.

The existing tests cover adding a PythonCodeCondition through the collection editor. None covers the round trip from typing in a PythonCodeConditionEditor to what PythonCodeConditionSerializer writes out. I want one test that builds a condition with "2 == 2", wraps it in the editor with a null second argument, and sets the text of the inner control. It then asserts that serializing the condition gives "drive.ready" and nothing else, which would catch old code being kept, appended or merged.

I find the text control by its name, "_textEditorControlEx", through Controls.Find with recursive search, so the test does not depend on internal fields. If that control is ever renamed, the test fails loudly through Single, which is acceptable. The test probably relies on the editor pushing text changes into the condition right away rather than on some later commit step; that still needs a look. The only other change to this file is a using directive for the Conditions namespace, where the editor and serializer live.